The self-test cleaning flow has two gaps. If the device answers the cleaning-start sequence with an error, the app ignores the error and carries on as if cleaning started. The self-test window stays open, the user is not told anything, and the settings list keeps its selection. Also, once a device-detected alert is dismissed during a self-test or cleaning countdown, the countdown never resumes. On an error, the app should close the self-test, show a communication error and reset the screen. After the device alert clears, a paused countdown should restart from its full value.

Today OnSettingSelfTestCleaningStartSeqFinished never looks at its result argument. It goes straight to the mSelfTestState checks, so a failed start sequence is handled exactly like a successful one. I want an early exit when result is non-zero. It should clear mIsCoverAlertShow so later cover events stop raising alerts, then close the self-test window and show the WD_COMM_STATE_03 message through Common.ShowError. It should also redraw the device image via MainPage and clear the selection on the ancestor SettingPage's listViewSetting. That last step lets the user pick the item again. The UI work runs inside Dispatcher.Invoke because the callback probably arrives off the UI thread. FindAncestor can return null, so the SettingPage lookup needs a null guard.

OnNotificationDeviceWatchEnded currently only closes the device alert, and its comment says that part is not gated by mIsCoverAlertShow. The countdown timer seems to stop while the device alert is up, since nothing restarts it afterwards. That leaves the window frozen. The restart must be narrow. It should apply only while cover alerts are active (mIsCoverAlertShow), not while a cover error is on screen (mIsDisplayCoverErr), and only in SELFTEST_STATUS_SELFTEST_COUNTDOWN or SELFTEST_STATUS_CLEANING_COUNTDOWN. If a cover error is showing, the cover-close path probably owns the resume, and restarting here would double-start the timer.

I reset mCountdown to the saved full value, mSelfTestCountdown or mCleaningCountdown, instead of resuming the partial count. A detected device should get a fresh full countdown. Then I update TextCenter, call SetWindow, and StartTimeoutTimer. The comment should say so. Tests should cover three things: a non-zero result closes the window and clears the list selection, ending device detection in each countdown state restarts at the full value, and nothing restarts while a cover error is displayed.